When leaving the accessories manager with unattached parts, the exit confirmation prompt's text is typed out separately in CanExit, while the handler that reacts to the answer matches on backPromptMessage. If the two ever diverge, the user's answer is silently ignored. The prompt should always reach its handler.

Right now CanExit returns true when parts is empty. Otherwise it calls UIManager.DisplayConfirmationScene with a hard-coded literal asking whether to return home and delete unattached parts, then returns false. Later, the confirmation handling switches on confirmBoxText and matches the case backPromptMessage. A comment there warns that the literal in CanExit has to stay identical to that constant. That is a fragile link kept only by convention. Editing the wording in one place would probably make the switch fall through, so the user's yes/no would do nothing.

The fix is to pass backPromptMessage itself in CanExit. Matching on prompt text is the pattern the code already uses, and moving to IDs or callbacks would be a larger change than this needs. The comment then only has to say that CanExit passes this text, not ask anyone to keep two copies in sync. A test should check that answering the exit prompt reaches the backPromptMessage branch.